In the battle-resolution code of the Switcher class, the coroutine that runs after a piece is moved onto the opposing tile is called WaitForAnim2. The name says nothing about what it does, and it reads like a numbered copy of another method. It should have a clear, descriptive name so that the win and lose paths are easy to follow. Behaviour must stay exactly the same.

Right now, when a battle resolves, Switcher reparents the winning tile's Item onto the loser's tile and runs RepositionItem. Its callback then starts WaitForAnim2. This happens in two places. In the "Win" branch it gets cpuTile and players[1], and in the "Lose" branch it gets playerTile and players[0]. Both pass OnBattleComplete through. The coroutine skins dicePanel and plays "DiceOpen" on diceAnim. The "2" hints that there is a sibling coroutine, but it tells a reader nothing. From the rest of its body, I expect it to finish by removing the beaten piece. I still want to check that before I pick a name.

I'll rename it to describe both the wait and the destroy step. I'll keep the signature and body the same, so only the two call sites change. The method is private, so the subclasses can't call it directly. I should still search the project for any string-based StartCoroutine or Invoke that uses the old name, because a missed one would fail silently at runtime. This is a naming cleanup like the other tidy-ups alongside it, so nothing should change in behaviour. A check should confirm that the project compiles and that both win and lose battles still play the dice animation, the right sound, and the completion callback.